On the people editor form, the two name boxes have their internal names crossed. The box labelled "Cognome" is called textEditFirstName but edits the person's LastName, and the box labelled "Nome" is called textEditLastName but edits FirstName. Anyone reading the code, or writing a UI test that targets a box by name, ends up filling the wrong field unless they know about the swap. The existing test only works because of a comment explaining it. Each box's name should match the field it edits, and nothing the user sees or does on the form should change.

Right now the form has two TextEdits whose names disagree with their data bindings. textEditFirstName sits at (447, 42) with TabIndex 6, is hosted by layoutControlItem3, and is bound to "LastName" on bsPeople. textEditLastName sits at (447, 73) with TabIndex 7, is hosted by layoutControlItem4, and is bound to "FirstName". Going by the test comments, the upper box is the one labelled "Cognome" and the lower one is "Nome". So the bindings and labels agree with each other, and only the identifiers are wrong.

I can fix this in two ways. I could swap the bindings so that each name is correct for its current binding. That would make the "Cognome" box edit FirstName, so I would also have to move the layout items or relabel them. That touches what the user sees and risks a real regression. The cheaper and behaviour-neutral option is to rename the fields so they describe what they already do. Bindings, locations, sizes, tab order, event handlers and layout items all stay attached to the same objects. I am going with the rename.

In the designer file, I want the rename to leave the runtime object graph identical. The upper, LastName-bound control keeps Location (447, 42), TabIndex 6 and layoutControlItem3. The lower, FirstName-bound control keeps (447, 73), TabIndex 7 and layoutControlItem4. The order in which controls are created, initialised and added to layoutControl1.Controls also matters. Z-order follows Controls.Add, so I keep the same physical sequence: the lower box first, then listBoxControlPeople, then the upper box. Under the new names that reads textEditFirstName, list, textEditLastName. The BeginInit and EndInit calls, the field declarations and the Name strings all follow the rename. The Leave, Enter and TextChanged wiring stays on the same controls.

Code-behind has to follow. The handler that adds a person sets bsPeople.Position to the new row and then focuses the surname box, which is textEditFirstName today. After the rename that call must target textEditLastName, or focus would jump to the "Nome" box. In bsPeople_PositionChanged, both boxes get Enabled = editable, so renaming them there only changes the wording and not the effect.

The Name property strings change too. Anything that finds a control by its Name string, rather than by field, would silently stop matching, so that needs a check across the project. I also need to confirm that any saved DevExpress layout is keyed by layout item names rather than control names. The layout items themselves are not renamed.

The UI test reaches controls by field name through Digita. It currently types "Neri" into textEditFirstName and "Paola" into textEditLastName, with comments explaining the crossover. It should now type "Neri" into textEditLastName and "Paola" into textEditFirstName, so the names read naturally. The test should still assert that the saved row has LastName "Neri" and FirstName "Paola". That pins down the binding-to-name match. It would be worth also asserting that after mnuPeople_Add_Click the focused control is textEditLastName, so the focus behaviour of the add handler is covered as well.